The refusal tests for the multi-card upload and the single-card lookup are written twice, once for BM604 and once for BH804. The two copies have the same body and differ only in which device they run against and in their comment. Because of this, a fix to one copy can silently miss the other, and the file is harder to read than it needs to be. Each scenario should be a single test that still covers both device kinds. The note about which BH804 handler path it mirrors should be kept.

Today there are two pairs of near-identical facts. BM604MultiCardUpload_EndsWithTheDevicesCode_WhenAGroupIsRefused and BH804MultiCardUpload_EndsWithTheDevicesCode_WhenAGroupIsRefused both set up the same fake.Answer. That answer refuses the first 03 12 02 frame and would accept later ones with a 0x10FF BMFrame. Both then call Msg0xBL804037Handler with a BHCommDoor whose Tag is 1 and make the same checks: the result is RefusedCode, there is no second answer within 1000 ms, and exactly one 03 12 02 frame was sent. The only real difference is the boolean passed to OnDevice, true for BM604 and false for BH804.

The card lookup pair, BH804CardLookup_AnswersWithTheDevicesCode_WhenNoCardComesBack and BM604CardLookup_AnswersWithTheDevicesCode_WhenNoCardComesBack, works the same way. Both refuse 07 03 01, call Msg0xBL804059Handler with "12345678", and expect RefusedCode with a null card. Again only the OnDevice flag differs.

The file already uses Theory for some tests; at least the test just above the BM604 card lookup is a Theory. So the obvious move is to collapse each pair into a Theory with a bool bm604 parameter. It would have InlineData(false) and InlineData(true), and the parameter would go straight into OnDevice. I considered a shared helper method called by two facts. That keeps the distinct names, but it adds indirection and gains nothing over xUnit's own per-case reporting. A failing case still shows which device failed through the parameter value.

The new names drop the device prefix: MultiCardUpload_EndsWithTheDevicesCode_WhenAGroupIsRefused and CardLookup_AnswersWithTheDevicesCode_WhenNoCardComesBack. Each keeps the suffix that says what is being asserted. The BH804 comments hold real information: they say the BH804 loops mirror what 051 MsgHandler_804022 and MsgHandler_804038 run. I'll merge that into the single comment on each theory so it isn't lost.

Ordering matters a little. The BH804 card lookup currently sits before the existing Theory, and the BM604 one sits after it. I'll delete the BH804 copy in place and turn the BM604 copy into the theory. That way the surrounding Theory stays untouched and the card lookup test ends up in one spot.

Nothing outside this file should need to change. OnDevice already takes the bool, and the handlers are called the same way for both devices. One thing to watch is that the fake's frame counting in the upload answer must still be per test run. Each theory case calls OnDevice on its own, so it probably gets a fresh fake, just as the separate facts did. The assertions themselves stay exactly as they are. The tests still pin down that a refused group ends the upload with the device's code, answers exactly once, and sends nothing further. They also pin down that a refused lookup yields the device's code and no card, now for both device kinds under one name.